Pressing Cash or Card on the sale screen with no amount keyed gives the cashier no chance to say what the customer handed over. So cash change can't be recorded, and there is no fast way to take a round note. The wanted behaviour is a payment window for that type, opened whenever nothing is keyed and the bill has lines. It should hold the outstanding balance, accept it with OK, and allow cancelling. For cash it should also offer quick-tender buttons: the balance and the round amounts the local notes make. Picking one pays the bill and records the change.

Today the PayCash and PayCard functions read the amount from the keyed value and call Pay straight away. A sale test can therefore press Cash (100420) with nothing keyed and expect the bill saved and the screen cleared. Once an empty amount asks the host for the payment instead, every such path opens a modal window. A test that does nothing about it would hang or fail, so the tests have to change along with the behaviour.

There are two kinds of existing callers here. The test that presses the F01 function button in the Payment tab (ucPOSFunctionMode4, btnPOS_0_0) really is the "nothing keyed" case, and it should stay that way. I arm POSPopupTests.OnDialog for "frmPOSPayment" and click its btnOK, which pays the balance the window holds, then stop the timer after the click. The other tests call pos.Biz.Action("100420") only to finish a sale before checking something else: the cleared summary, the receipt. For those I pass the amount as the second value, 7.5 and 3 to match their items. The amount then counts as keyed and no window appears. That is simpler and less timing-dependent than a dialog handler in each test, and those tests are not about the payment window.

The new behaviour needs its own test. It scans a 12.50 item, arms a handler for frmPOSPayment and calls Action("100420") with nothing keyed. Inside the handler I pump messages briefly so the quick-tender control lays out its buttons. Then I collect the UButtons under IntelligentButtonLayout, keep their texts, and invoke OnClick on the one reading 20. It has to be OnClick rather than a plain click, since the quick-tender control raises its own event from there.

The test should pin down the exact tender list: 12.5, 13, 15, 20, 50 and 100. That is the balance first, then the balance rounded up to each note. It depends on which "CB" notes are set up for the test environment, which probably gives 1, 5, 10 or 20, 50 and 100; I should confirm that before relying on it. After the click the saved bill should have a single payment line of 12.50 and a change amount of 7.50. That shows a tender above the balance is booked as the balance plus change, not as an overpayment.

Edge cases stay with the business layer: a cancelled window returns null and pays nothing, and a bill with no lines never asks. Running the quick-tender control under Mono also needs care. Its vertical scroll keeps a Minimum of 1, and Mono resets a hidden bar to 0, so the base scroll range holds the Minimum separately. Without that the new test would likely throw while laying out the window.